Looking up a field by Id on a copied item gives the wrong answer. If the Id is the item's own, the answer is replaced by whatever the source object returns. If there is no source object, the lookup fails. A match on the item itself should win, and items without a source should still work.

Right now FindField sets result to obj when the Id matches, but it keeps going. It fetches "CopyObject" and calls its FindField, which overwrites the match, most likely with null. It also calls ContainMethod on copyObject without a null check, so an item with no source object probably throws. On top of that, the setup code earlier in the file builds copyObj and stores only "CopyObjectView". It never stores "CopyObject", so the delegated lookup probably never finds a source. I'll store copyObj under "CopyObject" next to the view, return as soon as the own Id matches, and guard against a null copyObject. I'll rewrite the doc comment to match.

I could try to merge the two results instead, but an early return is clearer and is what the comment should promise. Tests should cover three cases: a lookup by the item's own Id returns the item even when a source exists; a lookup by another Id is passed to the source; and an item without a source returns null and does not throw. Callers that counted on the old override still need checking.